Noise1 and Noise3 never return zero when the requested range spans zero. A result near zero is replaced by the low bound. Gradient noise is zero at lattice points, and for a range like -1 to 1 that value sits in the middle. Today such points jump to -1, which puts spikes into otherwise smooth output. A near-zero result inside a range that holds zero should come back as zero.

Right now Noise1 and Noise3 rescale the raw noise, clamp it to [0,1], and lerp between lowVal and highVal. Then any result with absolute value under 1e-6, or an infinite result, is replaced by a bound: highVal if highVal < 0, otherwise lowVal. I think that fallback is meant for ranges that don't contain zero, where a near-zero lerp result can't be a legitimate value. When lowVal < 0 and highVal > 0, though, zero lies strictly inside the range and is exactly what a lattice point should produce. So for a range of -1 to 1, a lattice point comes back as -1 when it should be 0. The simplest fix is to return 0 first when the result is near zero and the range strictly straddles zero. The existing check then stays as it is for the other cases. I'm not loosening the whole check, because the infinity handling and the one-sided-range fallback should still apply.

The comparisons are strict, so a range whose bound is exactly zero keeps the old fallback. Infinite results never pass the near-zero test, so they still fall back as before. Both functions need the same guard, and I'll update the comments to match. A test should assert that Noise1 at 2 and Noise3 at (1,2,3), with the range -1 to 1, both return 0 within 1e-6.